The mapping project no longer builds against the newer AutoMapper. The list converters that merge child entity lists are written against the old single-argument Convert(ResolutionContext) form. They read the source and destination lists off the context and look up the parent through context.Parent. AutoMapper 8 passes the source and destination lists as arguments and gives the converter no parent. The converters need to keep their behaviour on AutoMapper 8: a null source gives null, matching children are updated in the existing list, and new children get the parent's Id as ParentId.

Today both merging converters, the Guid one and the TKey one, implement Convert(ResolutionContext). They cast context.SourceValue and context.DestinationValue to the list types. When they add a newly mapped child that implements IChildEntityBase, they check whether context.Parent.DestinationValue is a BaseEntity of the right key type and copy its Id into ParentId. The ITypeConverter interface in AutoMapper 8 wants Convert(source, destination, context), and the parent context is gone. So the signature and the parent lookup both have to change.

The signature part is simple. I take sourceValue and destinationValue as typed parameters and drop the casts. The null check and the "reuse the destination or start a new list" logic stay the same. The parent is the hard part. AutoMapper 8 offers no parent chain. I could thread the parent through context.Items, but the caller would have to set it on every Map call, and nested maps would not see the right one. Instead I rely on the thread-static frame stack that ChildEntityMapping keeps. Its ForAllMaps hook pushes each IEntity destination whose source is not a value type in BeforeMap and pops it in AfterMap. ChildEntityMapping.CurrentParent<T>() returns the innermost entity of type T on that stack, which is what context.Parent.DestinationValue used to give me. I pass BaseEntity for the Guid converter and BaseEntity<TKey> for the generic one. The "is BaseEntity" test becomes a null check on CurrentParent.

There is an edge case. The frame stack holds the destination being mapped, and the parent's Id may not be mapped yet when its child list is converted. Then the ParentId I write now could be stale. The AfterMap hook fixes ParentId for children registered in a frame's Children list, but it is unclear whether these converters get registered there. That needs a check. CurrentParent also walks the whole stack, so a grandparent of a matching type could be chosen if the immediate parent is not that type. I should look at whether any nested maps make that happen. Outside any entity map, CurrentParent returns null and the child stays unlinked, which matches the old behaviour when the parent was not an entity. All of this only works if LinkChildEntities is called in Mapper.Initialize, so the setup code has to call it.

Tests should cover several cases. A null source list returns null. An existing destination list is reused, with a matching child updated in place rather than replaced. A new child mapped inside a parent entity map gets that parent's Id as ParentId, for both Guid and non-Guid keys. A child mapped with no parent in progress is left with ParentId unset.